The NDK sources refer to the Delphi runtime and VCL types through an `Elrevia` root namespace, as in `Elrevia.Vcl.Variant`, `Elrevia.Delphi.TSetElementType`, `Elrevia.Vcl.TPoint` and `Elrevia.Vcl.TGetStrProc`. The runtime assemblies we build against expose these types under `Borland.Vcl` and `Borland.Delphi`, so any reference through the `Elrevia` prefix names a namespace we do not build against. Every reference across the NDK sources needs to point at the Borland namespaces, so the library compiles against the real runtime and keeps the same marshalling and set-type metadata.

In this file the delegate and enum declarations use Delphi runtime attributes and types through fully qualified `Elrevia.*` names. `DRAROVEL_HashProc` marks `_item` with `Elrevia.Vcl.Variant`. The set enums `DRAROVEL_LayerGPXDataType`, `DRAROVEL_LayerSaveOptionsSet`, `DRAROVEL_LayerSubType`, `DRAROVEL_RegisteredOperations` and `DRAROVEL_ShapeSet` carry `Elrevia.Delphi.TSetElementType`. `DRAROVEL_OnGetNativeValueEvent` takes an `Elrevia.Vcl.TPoint`. The two SQL query field delegates mark their return values with `Elrevia.Vcl.Variant`.

Those names have to resolve to the types in the runtime assemblies the project builds against, and those types live under `Borland.Vcl` and `Borland.Delphi`. That makes the prefix the whole problem. The type names are correct: `Variant`, `TSetElementType`, `TPoint`, `TGetStrProc`, `OleVariant`, the helpers, and the `Units.*` classes like `SysUtils`, `Variants`, `Graphics` and `System`. I keep every one and change only the root segment.

A shortcut would be a namespace alias named `Elrevia` that points at Borland, or a `using Borland.Vcl;` directive followed by short names. I'm choosing neither. An alias would keep a name no assembly defines, and it only applies inside the file that declares it. Short names like `Variant` or `TPoint` could also clash with other types in scope. The files already use fully qualified attribute names, so I keep that style and replace the prefix in place. One related file has a `using Elrevia.Delphi;` directive, and there I change the directive itself. Another file has aliases such as `SYSUTILS` and `DELPHISYSTEM`, and there I keep the alias names and retarget them. This is mechanical, but it has to be complete, because one leftover `Elrevia` reference in code breaks the build.

The rename must not change behaviour. The `[Flags]` byte enums keep their attribute order and their values, for example WPT at 1 and TRK at 4, and each keeps its element type: `DRAROVEL_LayerGPXDataType2`, `DRAROVEL_LayerSaveOptions`, `DRAROVEL_LayerSubType2`, `DRAROVEL_RegisteredOperationType` and `DRAROVEL_ShapeType`. `DRAROVEL_HashProc` keeps its `out bool _continue`. Attributes written with a `return:` target must keep that target, so the Variant marshalling still applies to the return value and not to the delegate.

The same rename runs through the other sources. In the SQL provider base, `FOnSQLExecute`, `sqlConnect`'s `TStrings` parameter and the many Variant-returning abstract methods get the new prefix. In the SDE layer, the `TUnitName` attribute, the `OleVariant` return markers and the `OleVariantHelper` and `VariantHelper.op_Implicit` calls get it too. In the TAB record code, the `TPoint` locals and the `System.Sin` and `System.Cos` calls change as well. Other files probably follow the same pattern, so I'll run a project-wide search for `Elrevia` and expect zero hits, including in string literals and in XML doc comments that use `cref`.

For testing, the main check is a clean build against the Borland runtime assemblies. Beyond that, I want a reflection test that checks each set enum still carries `TSetElementType` with its expected element type. The same test should confirm that the `Variant` attribute still sits on the return values of `DRAROVEL_SqlQueryFieldBindFun` and `DRAROVEL_SqlQueryFieldFun`, and on `_item` in `DRAROVEL_HashProc`. Finally, I want a round-trip that combines flags, such as WPT | TRK giving 5, to confirm the values did not move.